The test comments in the shop and menu test classes each open with a "Job N:" label, for example "Job 10:" or "Job 5, over the map's shop:". These numbers point to a numbering that a reader of the tests cannot look up, so they add noise and will go stale. Each comment should keep its plain description of the behaviour under test and drop the job reference. No test logic should change.

In MapShopTests, every test comment begins with a "Job N:" label before the description. Examples are Job 10 for the ready panel, Job 11 for tower upgrades, Job 12 for extra items and Job 13 for gold packs. MenuTests follows the same pattern with Jobs 3 to 9. The text after each label already says what the test pins down, such as locked maps keeping the panel away or a paid answer adding the pack's gold. The prefix adds nothing a reader can use, because the numbering lives outside the tests. Some numbers also repeat (two Job 3s, two Job 5s), so the labels do not even identify tests uniquely.

I will remove the prefix and capitalise the first word of what remains. The sentences then stand alone: "A locked map leaves the panel away…" and "Health and stone levels are stored…". I could replace the numbers with test names or another scheme, but the method names such as OnlyUnlockedMapsOpenTheReadyPanelAndStartStoresMapAndDifficulty already name each test. A second label would only repeat them.

One case needs care. "Job 5, over the map's shop:" becomes "Over the map's shop:" so the qualifier survives. Continuation lines of two-line comments stay as they are. Other test files in the project probably carry the same labels and still need a look. No assertions or method bodies change, so the existing tests cover the work. The only check is that the files still build and the suite behaves as before.